The server code has to build and run on .NET Framework 4.8, not only on modern .NET. Today the clock-agent module uses APIs that .NET Framework does not have. These are OperatingSystem.IsWindows, the Stream.Write overload that takes one byte array, and Process.Kill(True). Because of them the build fails on that target. The Windows check, the request write and the kill on timeout must keep working as they do now.

Estado checks OperatingSystem.IsWindows before it reports that the ZKTeco SDK is available. The code that runs the helper process writes the serialized request to stdin in one call, using the Stream.Write overload that takes a single buffer. It then closes stdin and waits MinutosMaximos × 60000 ms. If the wait runs out, it calls proc.Kill(True) to end the whole process tree and returns an error. None of these three calls exist on .NET Framework 4.8. The same gap shows up in other modules: Convert.ToHexString, RandomNumberGenerator.GetInt32, File.Move with overwrite, Encoding.Latin1 and ImportEncryptedPkcs8PrivateKey. Those modules are being pointed at a shared Net48Compat helper, so I use that helper here too and avoid scattering #If directives.

For the write, I put the UTF-8 bytes, still without a BOM, into a local variable and pass an explicit offset and length. That overload exists on both runtimes, so it needs no helper. The Windows check and the kill move to Net48Compat.IsWindows and Net48Compat.KillTree. The kill stays inside its existing empty Catch, because the process may exit between the timeout and the kill. Tests should confirm two things: that a non-Windows host still gets Disponible = False, and that a helper which hangs is killed together with its child processes.